The model wrappers in EvteTo.Bindings.Nsx.Policy.Model compare their stored JSON to the other object's ToJson output while ignoring letter case, but they hash that text case-sensitively. Two objects can be Equal yet have different hash codes, which breaks dictionaries and sets. Equality should match the hashing and treat case as significant.

Right now Equals in these wrappers calls string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments next to the code already admit the mismatch: texts that differ only in case are equal but may hash differently. That breaks the contract that equal objects must have equal hashes. The other option is a case-insensitive hash such as StringComparer.OrdinalIgnoreCase.GetHashCode. I reject it because JSON string values are case-significant, so two payloads that differ only in a value's case really are different objects. Switching Equals to StringComparison.Ordinal brings it in line with the existing hash and keeps GetHashCode as it is.

This same pattern repeats across many model files, and every one of them needs the same edit. The comments that describe case-insensitive matching go away. Any comment about formatting making objects unequal still holds, because the comparison is still on raw text, so whitespace or key-order differences still make two objects unequal. Tests should check three things. Identical text compares equal and hashes the same. Text that differs only in letter case now compares unequal. A null input still returns false.